The training UI view models no longer build against the core library because several enum members were renamed there: border types, deployment targets and tool types. The UI must compile again and keep its current behaviour: the same border-type choices, the same colour-channel limits per target, and confirmation prompts for the same tool types.

This view model compares against members that the library no longer has. The border-type list is built from BorderType.None and BorderType.Baseline plus the tool's current type. The colour-channel setter allows 1 to 4 channels only when the deployment target is DeploymentTarget.NetDeploy, and otherwise uses ClampCIE with 1 and 3. The confirmation prompt is limited to ToolType.Blue and ToolType.GreenRed. I map each reference to its renamed member: Black and Replicate, PC, and GreenLegacy. I don't cast to integers or add local aliases, because that would hide any later change in meaning. I still need to confirm that each new member really corresponds to the old one, because that is the part most likely to go wrong. The nearby comments still use the old names ("None or Baseline", "NetDeploy"), so they need updating too.

The same renames go through the other view models: license type, tool types used for incremental training and OCR naming, the ClearViewMode values and the ManualRegionOfInterestMode values. Each of those call sites needs the same check. Tests should confirm three things. The border-type set deduplicates when the current type is already one of the two fixed entries. Channel clamping gives 1–4 for the PC target and only {1,3} otherwise. The confirmation prompt runs for Blue and GreenLegacy tools only when the value is true and the tool is ready.